The batch category update handler in the BasicData form is hard to read and review. Its locals have generic names like text, dataTable, jObject, jObject2 and jArray. The query object is a local called invoker, which hides the form's own invoker field that makes the service call. The file also carries using directives and casts that seem to do nothing, plus a save result that is stored and never read. I want the handler to say what each value is, with the behaviour left exactly as it is now, so the next real fix here is easier to make safely.

Right now batchUpdateCategory_Click reads the DataTable behind dgvHISDirectory and turns the selected index of rbgDirecType_C into "1", "2" or "3". If nothing is selected, that value stays empty. The handler builds one query JObject with blank filters, updt_time fixed to "2019-01-01", and page_num 1 with page_size 50. For each row it sets hilist_code from the insuCode column and calls invokeCenterService with TradeEnum.InsuDirectory. On success it walks the returned output.data array. For each entry it fills a reused update object, which already holds HisType, with Code, Name, ChargeItemLevel and a level name: 甲类 for "01", 乙类 for "02", 丙类 for "03", and empty for anything else. It then passes that object to UpdateDirectoryBySelf. Failed rows go into a failure string that is reported at the end.

The logic is fine. The names are the problem. The query object is a local called invoker, and one line later the code calls this.invoker.invokeCenterService. The only thing telling the local and the field apart is the this. qualifier, which is easy to misread. The other names carry no meaning: text is really the HIS type, dataTable is the HIS directory, jObject is the level update, jObject2 is the center's reply, and jArray is the returned entries. jObject3 holds the result of UpdateDirectoryBySelf and is never used.

I'll rename everything to match its role. The locals become hisType, hisDirectory, inquiry, levelUpdate, centerReply and entries. Renaming the query object to inquiry also removes the clash with the invoker field, so this.invoker plainly means the service client. For the save call I'll drop the jObject3 assignment and its cast and make it a bare call, because nothing reads the return value. I'm not touching the control flow, the field names sent to the service, the paging values or the level mapping. Mixing behaviour changes into a rename would make both harder to review.

I'll also remove the (JObject) cast on the result of invokeCenterService. This only works if the method already returns JObject, which I probably expect but still need to confirm in its declaration. If it returns object or a base type, the cast has to stay. I'll remove the PTControl and System.Runtime.CompilerServices usings and write the base class as Form, which System.Windows.Forms already makes available. Usings apply per file, so other parts of the partial class are unaffected. Still, anything else in this file that refers to a PTControl type by its short name would stop compiling, so a build will settle whether that using is really unused. UpdateDirectoryBySelf is still called once per returned entry, so any side effects it has are kept.

The existing comments stay, since the behaviour they describe doesn't change. That covers the empty HisType when nothing is selected, only the first page being read, one service call per row, and the shared update object being overwritten for each entry. They now refer to the new names. Nothing outside this file should need to change, because every rename is local to the handler.

A test, or a manual check against a stubbed center service, should confirm that nothing changed. The same hilist_code values should be sent for each row in order. UpdateDirectoryBySelf should receive the same Code, Name, HisType, ChargeItemLevel and ChargeItemLevelName values as before, including the empty name for an unmapped level and the empty HisType when nothing is selected. A failing row should still be collected and shown at the end, and an empty table should still show the "表中无数据，请检查！" message.